Two things are wrong today. Setup failures report error codes with inconsistent, often shared names such as CimEnumerationFailed, SystemRestartFailed and INF_PARSER_ERROR, so a logged code does not say which component failed or at which step. Hardware checks also cannot tell which disk drive models sit behind a detected device. Codes should name their component and step, and each device should report the models of the drives behind it.

In CimHelper, CIM access goes through EnumerateCimInstances with a class name. It retries with a Thread.Sleep(5000) between tries and throws CimEnumerationFailed when it gives up. Session creation throws CimSessionFailed, and a nonzero restart result throws SystemRestartFailed with the code in hex. These names do not say they come from CimHelper. The same flat style shows up elsewhere, for example SecureDirectoryCreationError used for both the secure and temp directory paths. I am moving CimHelper to the component-prefixed codes: CimHelper_CreatingCimSessionFailed, CimHelper_RestartFailed and CimHelper_EnumerationFailed. Messages and control flow stay the same.

For drives, I expose Win32_DiskDrive the same way EnumerablePnPSignedDrivers is exposed, as a thin EnumerateDiskDrives wrapper. That way it gets the same retry and failure behaviour instead of needing its own query. ICimHelper probably needs the matching member. So do any mocks or test doubles of it, and the enum must contain the new code names. HardwareChecker will match PNPDeviceID to DeviceId ignoring case, and it also handles a null result from EnumerateDiskDrives. Tests should check that enumeration failure raises CimHelper_EnumerationFailed, and that a device with no drive match gets an empty ConnectedDrives list.